Three AI behaviours have no tests and may be wrong. A mummy whose fire size is one, entering its fire state after a dash, should fire exactly once and then go back to idle. A boss with no chase target that is told to target the player should walk to the player, stop at punching range and punch. A doberman that starts with no chase target should bite the player in range, then run the chase actions once it is given a new target. These paths carry mid-fight boss and companion behaviour, and a fault in any of them stalls a level silently.

All three cases lack a chase target or use the smallest setting, which is where state machines in this kind of AI code tend to break. The common tests assign a target up front, or use a fire size larger than one. With a fire size of one, the counting loop in the mummy's fire state can easily be off by one: it may fire twice, or never meet its exit condition and stay in the fire state. I want to check NewAI_MummyTrans for that before I trust it. The test gives the mummy a fire size of one, calls lifeStart, and forces changeState("FireRD") as a dash would. It then runs five seconds of frames and requires exactly one "fire" in the log, with nowState back at Boss_MummyState.Idle.

Building the mummy takes more setup than its logic needs, because its startup reaches for a lot of scene parts. It needs a stomp animator and a sphere trigger, a run trigger, a dash UI transform with a Projector child, and both fire pivots. I set long search and idle waits so the mummy does not wander into another state during the five seconds. That way the only state change the test can see is the one out of FireRD.

For AI_Boss, the question is whether targetPlayer followed by lifeOn gives a usable target when no chase target exists. Otherwise the boss may never move, or may throw when it reads a null transform. The model starts at z = -10, the player stands at the origin, the move speed is 3, and one DOWN-type entry in playerList has a range of 3. After four seconds of frames the model should stop between -3.2 and -2.8 on z, which is at the edge of punch range and not on top of the player. The log should hold "punch" exactly once. The tolerance allows for frame-step overshoot but is tight enough to catch a boss that never stops or never starts. The animator's current state is tagged "BossIdle" because the boss probably checks that tag before it acts. The AnimationManager and NavAgent are there because the model and agent objects are expected to have them.

The doberman case is about switching from player actions to target actions. The player stands 2 units away against a bite range of 3, and the bone sits 4 units away against a chase range of 5, so both entries are in range. Both use isOnlyTarget, so each one should check only against its own transform. The order of calls matters. I call setPlayerTranLook and playerActionOn, wait, then call targetActionOn before setTargetTran(bone). Setting the target after turning on target actions is the edge I care about: the chase entries have to pick up the new transform and not keep a null or stale one. The expected log is exactly "bite" then "bone".

I am not changing how the AI classes are wired in the scene; the tests rely on the existing helpers Inactive, Set, Get, Probe, Frames and BarePlayer. If any of these tests fails against the current code, the fix belongs in the matching AI class, and each test should guard the fix afterwards. It is the same pattern as the action-chain tests in this batch.

Every test also asserts that Host.Exceptions is empty. A null target often shows up as an exception logged inside Update and not as a wrong position, so the position and log checks alone would not be enough to show the path is clean.